The full-spectrum data reader only registers active entities whose measurement mode is Reflected, so the entities that should be read are skipped. It should select the same primary measurement mode that the orbit, shaft centre-line and static readers now filter on, so full-spectrum data is read again.

Right now the constructor takes the device's XmcFullSpectrumDataEntity entries and keeps those that are IsActive and have MeasurementMode equal to XmcMeasurementMode.Reflected. The other readers are all moving their mode checks to XmcMeasurementMode.Principal: orbit used Orbital or OrbitEnabled, shaft centre-line used Scalar, and static data used AlraBexTM. If this reader alone keeps Reflected, it probably matches nothing and silently produces no full-spectrum data. I could accept both values, but the other readers filter on a single mode, so I will filter on Principal only.

The IsActive check stays as it is, and so does the rule that an entity without a controller is logged and left out. The comment still says "reflected mode", so I will reword it. I also need to check whether any other place in this file compares against Reflected. A test should confirm three things: an active Principal entity that has a controller is registered, an inactive one is not, and an entity in any other mode is ignored.